In boss games, triggering the ranger's special attack right after the HUD appears, before the first wave has spawned the boss, breaks. The melee targeting assumes a boss exists. The special should resolve normally: SP drained, time scale back to 1, no errors.

Each boss mini-game's GetMeleeableEnemies(OwnRanger) adds the boss to the melee target list by reading boss.Health, and the Canyon and Park versions also check IsPunchable or Invincible. None of them checks whether boss is set. If the ranger enters RangerMode and fires the special before the first wave spawns the boss, the reference is still null. The dereference then throws, probably partway through the special, which can leave SP unspent or time scale changed. The narrow fix is a null guard at the front of each condition. With no boss, the method returns only the other enemies. I prefer that to blocking the special until the boss appears, because players should be able to hit the regular enemies already present.

The test belongs in the Canyon boss-game test, before the existing wait for BossCanyon2. It lets the engine run 2 frames, fills SpecialPoint to Stat.maxSP, and presses HenshinButton. It waits until RangerMode is on and IsStartingRangerMode is off, then presses the button again and waits for SP to reach 0. It then asserts that no BossCanyon2 exists yet, that SpecialPoint is 0 and Time.timeScale is 1f, and that EngineLoop.errors is empty. The rest of the test must still see the boss spawn afterwards.